The power monitor's test suite, and the code it calls, are hard to read. Many members have short names that say nothing, such as apj, api, apk, apf, aqr, zc, ym, yn, yo, yq and yr. The same name is often reused for unrelated jobs: api turns polling on or off, sends a power command, and in the same class also checks an interval and sets the name. Anyone reading a failing test cannot tell what it sets up or asserts without opening the implementation. I want these members to have descriptive names that say what they do, with no change in behaviour.

The monitor class and the session class each expose members whose names are unclear. On the monitor, api(bool) turns polling on or off. api(MonitorCommand) sends Sleep or ResumeSchedules and returns whether the agent accepted it. apj(TimeSpan) sets the poll interval, and apk(TimeSpan) pauses schedules for a given span. The field apf holds the last status event, which starts out as an Unchanged event. The session's zc() reads everything from the agent. ym, yn, yo, yq and yr are the last sleep, last wake, last report, pause start and pause end times, and MinValue means none. A comment next to the session fields already spells out that meaning. The event's aqr() returns the policy that is keeping the machine awake. The same short names also appear with other meanings. In the configuration class, the static apj(int), apk(int) and api(TimeSpan) are range checks, apj() builds the log identity, and api(string) sets the name. So a single name can mean four different things depending on the argument types.

The fix is a pure rename, with names taken from what each member already does or from its comment. On the monitor I will use SetEnabled, SendPowerCommand, SetInterval, PauseSchedules and LastEvent. On the session the fields become ConnectedSince, LastSleep, LastWake, LastReport, PauseStart and PauseEnd. The event method becomes GetPolicy, and the session's read method becomes ReadAll. In the configuration class the checks become IsValidPort, IsValidIdleThreshold and IsValidInterval, and aop becomes DefaultInterval. The remaining members are GetHost, GetPort, SetName, GetLogName, FreeText, IdleThreshold, IsEnabled, AwakePolicy and LastState. Also in the session, yp and ys become AgentVersion and AgentMessage, and yt and yu become ComputerInfo and AgentInfo. I am keeping these as fields and methods rather than turning them into properties. A plain rename keeps the change mechanical and leaves call semantics alone. That includes the assignments that go through SetSetting and raise the settings-changed notification.

The name-column method apl() only returns GetDisplayName(), so I will delete it rather than give it a name. Whatever fills the name column should call GetDisplayName directly. I still need to find those callers.

Once the names are distinct, no overload resolution is left to read in your head. SendPowerCommand and SetEnabled can no longer be mixed up at a call site. This matters most in the test that disposes the agent, calls SendPowerCommand(MonitorCommand.Sleep) expecting false, and then calls SetEnabled(true).

The renames reach beyond these files. The form that handles monitor events calls session.zc() and reads ym and yn for the last sleep and wake labels, so it needs the new names. The same goes for its comments that mention zc and the dispatcher helper. It also calls formatter and tooltip helpers named auw, auq, aus and bpd, which get readable names at the same time. All other call sites of the renamed members across the project need updating too, and the compiler will flag any I miss. Reflection or string-based lookups would not be flagged, so I should search for those separately. I don't expect any.

The existing tests are the check that nothing changed. They should still assert the same things under the new names. Polling should raise Busy and then SchedulesChanged with first load complete. PauseSchedules should yield a StayAwake event whose GetPolicy is not null, and LastEvent should also hold a StayAwake event. After a Sleep, the activity history should be Awake, Suspended, Awake. LastSleep and LastWake should match those history entries and be exactly the agent's wake delay apart. A ten-minute pause should make PauseEnd minus PauseStart equal ten minutes, with LastReport in between. Resuming should reset both bounds to MinValue and leave a single stay-awake policy usage ending no later than LastReport. With the agent gone, commands should fail and LastReport should stay MinValue.